When the client reconnects, the old WCF channel is never closed. It is simply replaced and left hanging, so faulted or stale channels pile up. Also, disposing the wrapper can throw if closing the channel fails partway, for example on a network error or timeout. Reconnecting should cleanly release the previous channel, and disposal should never throw for these expected channel failures.

Right now `Set_Appserver` overwrites `com` with a fresh `ServiceWrapper<IAppServerService>(valueA, valueB).Channel` and does nothing with the old one. `InicializaServer` even has a comment saying the old faulted channel is just dropped. The session contract means each call should discard the current session anyway, so I only need to get rid of the old channel, not end it gracefully. A graceful Close on a faulted channel throws, so I will cast `com` to `IClientChannel` and call `Abort()` when it is not null. Null is the first-call case. Abort never throws and tears down the channel whatever its state. I will also update the comment in `InicializaServer` so it matches the new behaviour.

`Dispose` already aborts when the channel is faulted and calls `Close()` otherwise. Close can still fail on a channel that was healthy when we checked: the transport can drop mid-close, or the close can time out. Then the exception escapes `Dispose`, which callers using `using` do not expect, and the channel is left half-open. I will wrap Close so that a `CommunicationException` or `TimeoutException` falls back to `Abort()`. I will not use a blanket catch, so that unrelated bugs still surface. Tests should check three things: calling `Set_Appserver` twice aborts the first channel, the first call with a null `com` does not throw, and `Dispose` swallows a Close that throws either exception type and aborts instead.